The routing type enum still uses behaviour-style member names such as FasterTime, Truck, ShortestDistance, ShortestTime and FastestTrafficTime. At application startup these are attached to GraphHopper, HERE, Azure Maps and Google Maps, and the HERE fallback asks for FasterTime. The names don't say which service they mean, and other code has moved to provider names (Valhalla, GraphHopper, Here, Azure, Google). Startup wiring should use those provider names throughout. The routing profile icon folder setup should also follow the profile-image helper to its routing services home, so the app builds and behaves exactly as before.

At startup the application registers each online routing provider inside a LizenzgeschuetzterAnbieter, and each one is tagged with a RoutingTypeEnum member. GraphHopper gets Truck, HERE gets ShortestDistance, Azure Maps gets ShortestTime and Google Maps gets FastestTrafficTime. The fallback delegate finds the provider named "HERE". If that provider is wrapped, it calls FuerFallback with FasterTime; otherwise it returns the provider as it is. Separately, the custom icon folder for routing profiles is set on DorsaTia.App.ViewModels.RoutingProfileImages, under the app data folder in RoutingProfiles/Icons.

The enum is moving to names that match the services. RoutingViewModel already tests RoutingType against RoutingTypeEnum.Valhalla where it used to use IntegriertesRouting. The new IRoutingProvider interface exposes a RoutingType per provider. Once the old members are gone, this startup code stops compiling, so every reference here has to move to the new names. Each registration gets its own provider's member: GraphHopper, Here, Azure and Google. The profile-image helper now lives in DorsaTia.App.Services.Routing, so the icon-folder assignment has to use that fully qualified name.

The fallback call is the one place that needs more than a mechanical rename. It used FasterTime, and I am mapping that to Valhalla, because it is the type for integrated routing. The comment above the call names the type, so I am updating it in the same step so it doesn't drift. I am keeping the fully qualified names instead of adding using directives. That matches the style of the surrounding registration block and avoids clashes: other files bring in several DorsaTia namespaces that contain similar routing types.

The risk I need to check is persisted data. Profiles store RoutingType as an int and compare it with casts, as BuildRoutingOptions does. If the renamed members keep their numeric values, existing profiles and settings still resolve to the same provider. If the values were reordered, stored profiles would point at the wrong service, which needs a look in the enum definition. Likewise, the lookup by the name "HERE" only works if HereRoutingProvider still reports that Name. Any other file that still uses the old member names or the old RoutingProfileImages namespace also has to change, or the build breaks.

A test should pin down that each registered provider reports the routing type named after it. It should check that the fallback delegate returns the HERE provider resolved for Valhalla when it is wrapped, and the plain provider otherwise. A round-trip check that a stored RoutingType integer still maps to the same provider after the rename would catch any accidental renumbering. It should also assert that RoutingProfileImages.CustomIconFolder ends in RoutingProfiles/Icons under the app data folder.